The email page code uses meaningless local names. The regex matches that count newlines in the mail body are called `ss`, and the string that holds the body and then the reply text is called `aa`. Anyone reading the scroll-length calculation or the reply branches has to work out what these hold. The names should say what the values are, matching the Polish naming used elsewhere in the project. Behaviour must not change at all.

Right now `EmailPage` runs a multiline `\n` regex over `part.getTresc()` and stores the matches in `ss`. It clamps `ss.Count - 7` to the range 0 to 1000, adds 0.09, multiplies by 0.14 to get `part.MaxDlugoscNew`, and passes that to `BodySlider.SetMaxLen`. Later a second local, `aa`, takes the body text for `Body.text`. Inside the `isReply` branches it is reassigned to `getOdpowiedz()` or `getOdpowiedzNegatywna()` and copied into `Reply.text`. Neither name tells the reader anything. Other classes are getting the same cleanup (`costam`, `hge`, `tensor`, `glinka_id`), so this file should match them.

I'll rename `ss` to `nowe_linie`, since it is a collection of newline matches, and `aa` to `tekst`. I considered splitting `aa` into separate body and reply variables, but that changes the shape of the code, not just its names. One general text variable describes the reuse accurately, so a single rename is the smallest honest change. I'm keeping both as plain renames: no arithmetic moves, and the constants 7, 0.09, 0.14 and 0.25500003 stay as they are.

All the renamed identifiers are method locals, so nothing outside this method can refer to them and no other file needs updating. There are no tests to add. The check that matters is that the slider length for a given body, and the body and both reply texts, come out identical. A quick look at one mail with more than seven lines and one reply mail in each branch should confirm that.